When I switch to a different training room, the menu bar still shows the previous room's high score, generation count and spawn count. Loading a room should start these from zero so one room's run does not carry its counts into the next.

Right now SetTrainingRoom loads the room data, pushes its brain config into CTBrainMaker.STATIC_brainMakerConfigData, and assigns the room's fitness config onto the existing GameManager.instance.fitnessManager. Nothing is reset, so whatever counters the fitness manager holds survive the room switch. The high score is kept separately in speciesManager.globalHighScore, so it survives as well. That is why the info text keeps showing stale numbers.

I could zero each counter by hand. It is simpler to replace the fitness manager with a new FitnessManager before assigning the config, so every field starts at its default. I also need to set globalHighScore to 0. I should still check that nothing else holds a reference to the old fitness manager, and that FitnessManager's constructor needs no setup that is done elsewhere. A test should run a room until the high score is nonzero, switch to an empty room, and then check the info text for "High Score: 0    Curr Generation: 0    Spawned this gen: 0 ".